When a free-for-all match ends on time with two or more players tied for the top score, the game still picks one of them as the winner. A tied timeout should end with no winner, and the tied players should see a defeat result rather than an arbitrary victory.

FreeForAll_Mode.TimeEndGame reads the room's "topPlayer" and sets the try code to 1 only when that ID is -1. The room tracks a single top player, so in a tie the slot keeps whichever player reached the score first, and the game-over event names that player as winner. To fix this I also read "topPlayerScore" from the room. I treat the result as a try whenever any other player in PhotonNetwork.playerList has a "Score" equal to it. Comparing with Equals avoids a cast failing on players whose score property is missing. Changing how "topPlayer" is maintained would spread the fix across the scoring code, so I keep it in the end-game check.

The test sets a 10-second FFA match. I get one kill on bob, then bob kills me with a headshot so we both reach 100. Once the match ends, it asserts both scores are 100, that Match.ffa_WinnderID is -1, and that the GameOver page shows "Defeat". Those assertions depend on how the client handles the try code, which I should confirm still maps to -1.